Several export outputs come out wrong, and some failures go unnoticed. When an export has a custom header but no header row, the header runs straight into the first data line. JSON values containing backslashes, tabs or stray carriage returns produce invalid JSON. Numeric fields ignore the export's configured culture, so decimal separators follow the server's locale. Fixed-width exports can put the wrong field's value in a column. Errors during export are silently swallowed, so callers think the job succeeded. The output must be correct and failures must be reported.

Today the custom header block writes its text and then adds a newline only when `IsHeaderRowRequired(append: false)` is true. That covers the case where a column header line follows. It misses the case where `ExportSettings.HeaderRow` is false entirely, and then the first data row is glued to the header. The one case that really should skip the newline is when `HeaderRow` is set but no column line is emitted, as for JSON, where the first data row brings its own break. So I'll write the newline when a header row is required or when `HeaderRow` is off, and reword the comment to match.

Both catch blocks in the export paths catch `Exception` with no variable. They try to clean up the writer and then fall through, so a failed export looks like a normal return. I want each one to log through `LoggerHelper.HandleException` with the same "Business Error" category used for the inner cleanup failures, and then rethrow with a bare `throw` so the stack trace is kept. In the first block I'll also set `_textWriter` to null after cleanup, so later code doesn't touch a writer that has already been disposed. Rethrowing changes behaviour for callers that relied on silent failure. I still need to look at the callers to see whether they handle or report the exception sensibly.

The JSON string escaping only replaces `Environment.NewLine` and double quotes. A lone `\r` or `\n`, a tab, or any backslash passes through untouched, and the result is invalid JSON. The order of the fixes matters. Backslashes go first, so the backslashes introduced by later replacements aren't doubled. Then `Environment.NewLine` becomes `\n` and quotes become `\"`. Last, any remaining `char.IsControl` character becomes a `\u` escape with four lowercase hex digits, formatted with the invariant culture. After the NewLine replacement, any bare CR or LF that is left comes out as `\u000d` or `\u000a`, which is valid JSON. A full JSON serializer would be the alternative, but the surrounding code trims and re-adds quotes by hand, and sticking with that keeps the change local. The `Select` call needs `System.Linq` and `CultureInfo` needs `System.Globalization`, so I should check the file's usings.

In the fixed-width writer the value comes from `values[searchedAttribute.Ordinal]`, even though the loop already has `item.FieldValue` for the current field. Probably the ordinal doesn't always line up with positions in `values`, so a column can show another field's data. I'll read `item.FieldValue` and keep the `Ordinal >= 0` check as the guard that decides whether to emit a blank.

Number formatting ignores the `culture` parameter in both the quoted-number branch and the general format-string branch. The calls on double, decimal, int and byte use the current thread culture, as do the `$"{val:#0.00}"` interpolation and the `string.Format` fallback. I'll pass `culture` to each `ToString` and to `string.Format`. The no-format path, `val?.ToString()`, stays culture-less, and I'll leave it that way in this pass.

Tests should cover a custom header with `HeaderRow` false, which must end in a newline, and the JSON case, which must not gain an extra blank line. They should also check that a JSON value with a backslash, a tab and a bare LF escapes to `\\`, `\u0009` and `\u000a`, and that a Windows newline still escapes to `\n`. A decimal exported with a comma-separator culture should use the comma whatever the thread culture is. A fixed-width export whose field order differs from the value array's order should put each value in the right column. Finally, an exception thrown mid-export should reach the caller.